In the enhanced single stock window, news replies can arrive close together. When they do, the check of the news list against the current symbol and the clearing of that list can interleave, which leaves the list inconsistent. Also, scrolling the grid to the first item after a refill can run before the grid has caught up. The news list should update reliably and open at the top.

Right now the news handler reads `_mainWindow.getCurrentSymbol()` and then compares `newsDetails` and `_data[0].Symbol` against it. It returns early when the symbol is already on display, or when the reply is empty and news for the current symbol is already shown. If neither applies, it calls `_data.Clear()`. Nothing coordinates these reads and the clear, so two overlapping replies can both pass the checks, or one can clear the list while another is reading it. I'll put the two checks and the clear under `lock (_syncLock)`, so deciding and clearing happen as one step. `_syncLock` may not exist yet and would need declaring as a private readonly object. I keep the early returns inside the lock. The rest of the refill stays outside the lock, so this does not serialize every later use of `_data`. That is a known limit, and whether other places that touch `_data` should take the same lock still needs a look.

For scrolling, calling `ScrollIntoView` right after the refill can run before the grid has processed the new items. I'll capture the first item into a local variable now and post the scroll with `Dispatcher.InvokeAsync`, so it runs after pending layout work. Capturing it avoids reading `_data` later, when it may have changed. Tests should cover three cases: a repeated reply for the displayed symbol leaves the list untouched, an empty reply keeps existing news, and a new symbol clears and refills the list and scrolls to its first entry.